The function-key control misspells its label-position field as m_labelLoaction. Across the client, several local variables have unclear names, which makes the code harder to read and search. The field should get its correct spelling and the locals should get descriptive names, with no change in behavior.

The key control keeps a fixed point of (10, 2) in a readonly field named m_labelLoaction. OnPaint passes it to DrawString after it fills the clip rectangle. The name is a plain typo, so I rename it to m_labelLocation. The field is private and readonly, so its only other use is probably the DrawString call in OnPaint. Even so, I search the class to be sure nothing else refers to it. Nothing about painting changes: the fill still covers e.ClipRectangle and the label still lands at the same offset.

The same cleanup reaches other files, where I rename unclear locals to descriptive names. combinedCounter becomes partCount, and urlSet becomes hasLinks. frameWidth2 becomes frameHeight because it holds a height, and the comment that mentions it changes too. These are pure renames. A build plus a visual check that key labels still draw in the same place should be enough, since no logic moves.